While a shake is running, the camera jumps to a spot near the origin of its parent instead of shaking around where it was sitting. Once the shake ends it snaps back to its rest spot. With a camera resting away from the origin, every shake teleports the view. Shakes should offset the camera around its rest position, so the view jitters in place and stays there once the shake is over.

In CameraShake's update, the frame where the curve is set adds tempPos to localPosition. Every later frame assigns localPosition = tempPos outright, which drops the rest offset. The class already keeps oriPos, which it probably uses to put the camera back at the end of a shake. So the fix is to assign oriPos + tempPos on the later frames. On the first frame, adding onto the current position still gives rest plus offset. I could instead add tempPos on every frame, but that would build up offsets from one frame to the next. Building from oriPos each frame is the right choice. I need to check that oriPos holds the rest position. With move mode on, it probably follows the head.

The current test can't catch this. It rests the camera at Vector3.up and only asserts that the mid-shake position differs from rest. A camera jumping to near zero passes that. I'll move the rest to Vector3.up * 10 and keep it in a local. Mid-shake, the distance from rest must fall between 0.001 and 3. That proves the camera moved, and moved only a little around where it was. After the extra second, it must equal rest exactly. The follow check also changes: with the head at Vector3.right, the camera should land at (1, 10, 0). That pins down that setMove follows the head and keeps the rest height.